The road-cell placement in MainLocation.addRoadCell has a bit of leftover clutter that makes it harder to read. A local copy of the cell index serves no purpose, and a Transform is re-read through its own `.transform`. Behaviour should stay exactly as it is. The goal is a clearer method, in line with the readability cleanup going on elsewhere in the project.

At the top of addRoadCell, the parameter indexCell is copied into calIndex. From then on only calIndex is used, for the Contains check, the Add into indexesRoadCells, and the positionCell lookup. Nothing reassigns it, so it is just an alias, and I can use indexCell directly. Further down, newSquare already comes back from Creator.InstantiateGet<Transform>, so storing newSquare.transform in roadCells[newIndex] reads a Transform's own transform. Storing newSquare itself is the same reference with less noise. I'm keeping this to pure cleanup: the resize logic, the reuse of existing roadCells entries and the parent setup all stay as they are.

There are no new edge cases, since both edits are value-for-value swaps inside the same scope. A test that only needs to hold steady would check three things. Adding the same index twice records it once. A fresh cell lands in roadCells at the expected slot with its name set to the type string. When an existing slot is available, it is reused and repositioned instead of a new object being created. Other files are getting similar renames, but nothing else depends on this method's internal names.